When a filter's input points go from some to none, the filtered points getter keeps returning the previous filtered list on later reads, after the first read returns null. Those stale points look like valid results for data that no longer exists. Later reads should return an empty list instead.

In the Gauss filter getter, the dirty check clears m_bIsDirty before any work is done. m_FilterPoints.Clear() runs only inside the branch where cnt > 0. If the input is null or empty, the first read returns null. The list is never touched, so every later read returns the last set of filtered points until a setter marks the filter dirty again. The fix is to move the clear to just after m_bIsDirty is reset, ahead of the count check. That way any rebuild, including one with no input, empties the list. I'd rather move the existing call than add a second clear in an else branch, which would duplicate it. The null return on the first empty read stays as it is.

The same pattern appears in the base, Triangle, Spline, Uniform and Cylindrical filters, so they all get the same move. The Triangle comment needs updating to say "emptied list" rather than "old list." In the base class the list belongs to the caller, so the owner will now see it cleared as well. A test should filter some points, then set the input to empty, force a dirty state, and read twice. The first read should be null and the second an empty list.